The four design-limit fields on this form (max/min design temperature and max/min design pressure) reject incomplete entries when the user leaves them. They catch a lone "-", a lone decimal separator, and "-." as typed with a period. But on a machine whose culture uses a comma as the decimal separator, a user can type "-," and tab away, and the field keeps that text instead of being cleared and refocused. The leftover text is not a number and probably causes trouble later. Entering a bare minus followed by the culture's decimal separator should be handled the same way in every locale.

Each of the four Leave handlers (csUnitValueMaxDesignTemperature_Leave, csUnitValueMaxDesignPressure_Leave, csUnitValueMinDesignPressure_Leave, csUnitValueMinDesignTemperature_Leave) compares TextBoxComponent.Text against a fixed set of incomplete inputs. If the text matches, the handler empties the box and puts focus back on the control. The set is "-", CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator on its own, and the literal "-.". The two Min handlers also check for null first.

The cause of the bug is the mismatch between the second and third checks. The bare separator is culture-aware, but the negative form is hardcoded with a period. Under a culture whose separator is a comma, a lone "," is caught but "-," is not, so it slips past the guard. What follows in each handler after this check I still need to look at. Probably it tries to parse the value or push it into a unit conversion, and "-," would fail there or be treated inconsistently.

The fix is to add one more comparison to each condition: the text equals "-" concatenated with the current culture's NumberDecimalSeparator. I am keeping the existing "-." check rather than replacing it. The input filtering on these controls may still let a literal period through under a comma culture, and removing that check could open a new gap. Under an invariant or English culture the new comparison duplicates "-.", which is harmless. I considered switching to a general "does this parse as a number" test, for example double.TryParse with the current culture. That would change behaviour for inputs the handlers don't treat as incomplete today, and it would mix this fix with whatever validation runs further down. A targeted extra case matches how the condition is already written and keeps the change small.

Edge cases. Text is compared exactly, so leading or trailing spaces still bypass the check, as they did before. The null check exists only on the Min handlers, and I'm not extending it to the Max ones here. Cultures with a multi-character separator still work because the comparison concatenates strings rather than characters. The negative sign is hardcoded as "-" rather than taken from NumberFormat.NegativeSign. That is consistent with the existing checks, but in a culture with a different negative sign these guards wouldn't apply at all.

Nothing else in the file needs to change for this. All four handlers must get the same addition so the fields behave alike. I should check whether other forms in the project use the same "-." pattern and have the same gap, but that is outside this change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. For each of the four controls, it should enter "-," and trigger Leave, then assert the text becomes empty. Under the same culture it should confirm that "-", "," and "-." still clear as before. Under en-US it should confirm that "-." still clears, and that a valid value like "-1.5" is left untouched.